In the supplier form, the background worker in the deactivate handler is named `bkActivar`, as if it activated a supplier. That is misleading when reading or maintaining the code. It should be named after what it does. No change in behaviour is wanted.

This handler deactivates the selected supplier. It builds a `BackgroundWorker`, whose `DoWork` runs a loop of 100 iterations. Its `RunWorkerCompleted` reads the selected row from `Grilla`, reshapes the row's string, and later clears `Busy.IsBusy`. The method sets `Busy.IsBusy` to true before starting the worker. The local variable is still called `bkActivar`, probably copied from the activate handler, so the name says the opposite of what the method does.

I am renaming the local to `bkDesactivar` in all four places it appears: the declaration, the `DoWork` subscription, the `RunWorkerCompleted` subscription and the `RunWorkerAsync` call. It is a local variable, so nothing outside the method refers to it and no other file needs to change. A partial rename would not compile, which makes a missed spot easy to catch. Behaviour stays exactly the same. A quick manual check that deactivating a supplier still shows and then clears the busy indicator is enough.